The loop-gap check in the B-rep face code no longer compiles. `NormalizedEvaluate` on edgeuses now reports an `IwStatus` result instead of a bool, but the code still stores that result in bools. The loop-gap measurement needs to build again and keep its behaviour: it should still tell whether each evaluation actually succeeded.

Inside the loop over edgeuses, the code evaluates the head of `pEdgeuse` at parameter 1 and the tail of its `CCWEdgeuse` at parameter 0. Both calls go through `NormalizedEvaluate` and store their results in `success1` and `success2`. The comment that follows says this measures the gap between one edgeuse's end and the next one's start, keeping the largest value in `dFaceMax`. Since the method now returns `IwStatus`, assigning its result directly to a bool is a type error.

The simplest fix is to compare each result to `IwStatus.Success`. That keeps both locals as bools, so whatever later reads `success1` and `success2` works unchanged. I could instead turn the locals into `IwStatus` and change the later checks, but that spreads the edit for no gain. Any other status counts as failure, which matches the old false meaning. Other callers of `NormalizedEvaluate` in the project probably need the same comparison and should be checked. A test should cover a closed loop with a known gap and one where evaluation fails, and confirm that `dFaceMax` is computed the same way as before.